Several sensor routines use local names that hide what the values are: `temp` for a parsed calibration status and for a split coefficient reply, `number` for a parse-success flag, `ModeStr` for a calibration reply, and `data` for raw configuration replies. Readers have to trace each use to understand the calibration and configuration parsing, which slows review and invites mistakes. These locals should have names that say what they hold. Behaviour must not change: the same replies must produce the same events, return codes, coefficients and parsed fields.

In the calibration-status check, the reply from `ActionToSensor((int)Action.CALIBRATESTATUS)` is parsed into an int called `temp`, with the success flag in a bool called `number`. A parsed value of 0 or 1 re-reads the calibration data and raises `AirWaterCalWritten` with `HS_SUCCESS`. A value of 2 re-reads the data and leads to `HS_FAIL`. Neither name says what it holds. `number` reads like a value, not a flag. `temp` suggests temperature in a class that also handles temperature offsets. I am renaming them to `status` and `isNumber`, which match what the comments around them already describe.

The same kind of naming appears elsewhere. In the calibrate path, `ModeStr` holds the sensor's answer to `Action.CALIBRATE`. It is not a mode, so I am calling it `reply`. In the MODECAL reader, `temp` is the array from `Regex.Split` on whitespace. The 18 tokens in it are the three coefficients for each of the F, A, V, E and I modes, then the plain mode set. Calling it `coefficients` makes the index-to-field mapping easier to check. In the interface-config reader and the two signal-processing-config readers, `data` is the raw string from `ReadSensorString`. I am renaming it to `reply`, which matches the calibrate path. `cmdata` stays as it is, because it already names the split fields.

I am deliberately doing a rename and nothing more. It would be easy to tidy the logic while in here: use `out var`, swap `String.Compare(...) == 0` for plain equality, or pull the repeated split-and-filter into a helper. Each of those is a separate behavioural question and makes review harder. I am leaving the comparisons, the `Where(x => !string.IsNullOrEmpty(x))` filtering and the `>= 18` length guard exactly as they are.

The main edge case is scope. `status` and `reply` are common words, so I need to check that each method has no other local or parameter with the same name, which would be a compile error. If there is a field with that name, the local would shadow it, and any later use in the same method would then refer to the local. I will scan each method body for those names before renaming. The `out status` argument has to change along with the declaration so the parse still writes to the variable that is tested. The `else if` branch must test the same renamed variable.

The companion renames in related files follow the same idea and do not interact with these locals:
- `tempString` becomes `characters`.
- `numTemp` becomes `groupValue`.
- The `FromTenths` parameter and the `Sensor` constructor parameter get new names.
- `LList` becomes `Snapshot`.
- The flash-upgrade counters get new names.

The constructor parameter is the one place a caller could see a change, and only if a caller passes it by name. That is worth a quick search.

For tests, the point is to pin behaviour so the rename is provably neutral:
- A status reply of "0" or "1" raises the written event with success, and "2" yields the failure path.
- A calibrate reply of "0" or "!" returns `HS_SUCCESS`, and anything else does not.
- A MODECAL reply with fewer than 18 tokens leaves the mode coefficients unchanged, and an unparsable token sets its coefficient to 0.
- The interface reader takes the packed path only when exactly 9 fields come back.
- The signal-processing reader takes the packed path only when exactly 18 fields come back.

If those pass before and after, the change is safe to merge.